Enabling or disabling a caption toolbar button can grey out the wrong button. It only works when buttons happen to sit at positions 0, 1, 2 in insertion order. With any other layout, the toggle hits whatever tool occupies the computed index. Each button type's toggle should always reach its configured toolbar position, and the settings should record its state.

The method now builds a list from mdicButtons.Values and uses the IndexOf of iButton as the toolbar position. The comment already admits this only matches when positions run 0, 1, 2 in insertion order. That same index is also used into mclsSettings.Buttons to store IsDisabled. So the method assumes three orderings agree: the dictionary's value order, the settings list order and the toolbar positions. When they don't, ToolEnableSet targets the wrong tool and the wrong settings entry may be updated.

I'll look the button up in mclsSettings.Buttons by Type with FindIndex. That index is used to reach the settings entry, and the toolbar position comes from that entry's Position. I'm not leaning on the dictionary, because its value order isn't a reliable position source. An unknown type still yields -1 and hits the existing "Кнопка не найдена." throw before anything is touched. A test should configure non-sequential or reordered positions and check that the right tool toggles and the matching settings entry's IsDisabled flips. It should also check that an unknown type raises without side effects. Whether mdicButtons is still needed elsewhere needs a look.